The error-code enums carry inconsistent and misleading member names. Success appears as Succeeded, SUCCEED and ErrorCode.Succeeded. Some names are unclear Chinese or odd labels, such as a kick-out code and a Gender value called Non_recyclable. The audio controller's start check uses controller codes whose names should line up with the cleaned-up naming. Readers can't tell which code means what, and duplicated success values invite wrong comparisons.

In the audio process controller, CheckStartAsync calls the base check and continues only when the result equals ControllerErrorCode.Succeeded. It then downloads the audio plans. If the download returns a message, it shows a snackbar and sets DownloadAudioFailed. If playing returns a message, it sets PlayAudioFailed. The doc comment also refers to ErrorCode.Succeeded, which is the wrong enum. The controller codes are being renamed to Succeed, DownloadFailed and PlayFailed, alongside the wider ErrorCode cleanup to Success, LOGIN_MSG_KICKOUT and LOGIN_MSG_NOLOGIN. So this file only needs its references and the comment updated. The control flow stays the same: the base check still gates the download, and a download failure still skips playback.

Renaming rather than adding aliases avoids keeping two names for one value, which is exactly the confusion being removed. Every other user of ControllerErrorCode, probably the base controller and any callers that switch on these values, still needs a look. Numeric values should stay unchanged in case anything persists or compares them as integers. A test should pin down that a download message yields DownloadFailed and that a play message yields PlayFailed.